When a work order is marked "Entregada" or "Cancelada", the linked vehicle reception gets the order's own wording as its status, not the reception's own terms "Entregado" and "Cancelado". Reception screens then show statuses that don't match the rest of the reception vocabulary. The reception should read "Entregado" or "Cancelado" in these cases.

In WorkOrderService the reception status is set with a single ternary. "Completada" maps to "Listo para entregar", and any other status is copied as is. So a delivered or cancelled order writes the feminine work-order forms "Entregada" and "Cancelada" onto the VehicleReception, which uses masculine forms for the vehicle. I'll turn the ternary into a switch with explicit mappings for "Completada", "Entregada" and "Cancelada", keeping the fallback to newStatus for anything else. A switch keeps all the translations in one place, where a chain of nested ternaries would be harder to read. The comment needs rewording to say the reception follows the order in its own words.

In the screens test I'll check that saving "Entregada" leaves the reception at "Entregado". A delivered order cannot be cancelled, so the cancel case needs a second work order. Cancelling it should succeed and leave its reception at "Cancelado".